The highlight-colour label in the demo form's designer code has a misleading, misspelled field name, `labelInvertHiglightColor`. The label has nothing to do with inverting anything; it only sits next to the selection-colour panel as its caption. The misspelling also makes the field hard to find when searching for "highlight". I'd like the control's field and its designer `Name` to say plainly what it is, with correct spelling. The form should look and behave exactly as it does now: same position, size, tab order and caption.

The form declares a `System.Windows.Forms.Label` field called `labelInvertHiglightColor`. `InitializeComponent` creates it, adds it to `panel2.Controls` first, ahead of `panelSelColor` and `checkBoxShowMarkers`, and sets its properties. It sits at (679, 13) with size 105×19 and TabIndex 7, and shows the text "Higlight Color:". Its `Name` string is "labelInvertHiglightColor". The "Invert" part has no basis in what the label does, since it only captions `panelSelColor`. "Higlight" is a typo. Together they make the identifier misleading and hard to grep for.

I'll rename the field to `labelHighlightColor` everywhere it appears: the declaration, the construction, the `Controls.Add` call, the designer section comment, and every property assignment. The `Name` string becomes "labelHighlightColor" so it stays identical to the field name, which the designer expects. I'm doing a straight rename rather than adding a new control or reshuffling the panel, so layout and `Controls` ordering stay exactly as they are. Location, Size, TabIndex and Text keep their current values. The visible caption still reads "Higlight Color:", and whether to correct that wording is a separate question that needs its own look.

Other parts of the form may reference the old field name, for example colour-picking or event-handling code. I still need to search for any remaining `labelInvertHiglightColor` uses, because a stray one would break the build. If a resource file is keyed by control name, its entries would probably need the same rename. To check the change, the project should compile, and the form should open in the designer without errors, with the label drawn in the same spot and with the same caption as before.